Several tests that need to stop between the car shop and the driving phase (the intro check in Job12, the tap-to-begin/target-marker test, and the traffic spawn rule test) copy the same launch, wait, tap-Play and hold-to-begin steps by hand instead of sharing them with `Drive`. Put this setup in one place, so a change to the shop or intro flow means editing a single spot rather than every test.

Today `Drive` in the `Play` base class does the whole flow in one go. It launches the level, waits 1.1 s, taps "shopPlay", waits 1.1 s again, then holds at (500, 400) for a frame and waits 1.1 s before it returns the player car. Tests that need to check state part-way through, such as `Job12_IntroWaitsForATapThenSlidesTheBarsAway` and `TrafficManager_SpawnsEachRoleInItsPlace`, can't use it. So they repeat `Launch`/`Wait`/`Tap` inline, and some also repeat the `Program.Hold` call. One of them runs a 70-frame loop between leaving the shop and tapping, so it never takes that second 1.1 s wait at all.

I'll split `Drive` into two protected helpers that match those natural pause points. `LeaveShop` covers launch, the wait and tapping Play. `TapToBegin` covers the hold and the wait. `Drive` then becomes `LeaveShop`, a wait, and `TapToBegin`. The middle wait stays in `Drive` and in Job12, and out of `LeaveShop`, because the frame-loop test steps frames itself there. Adding boolean options to `Drive` would also work, but it muddles a helper that returns a car. Timings and arguments must stay exactly as they are so nothing drifts. The rewritten tests should still assert the same things, namely top bar versus health visibility before and after `TapToBegin`, and the spawn positions.